The first-run wizard helpers, and some related form code, contain casts that do nothing because the value already has the target type. Examples are the counter padding passed to PadLeft, a byte cast around Convert.ToByte, a short cast on the organisational unit id, image casts on svgImageCollection lookups and form casts after OfType<T>(). These casts make the code noisier and likely trigger IDE "redundant cast" hints. Please remove them everywhere they appear in this area. Behaviour must not change: database names, master records, cost centres, wizard icons and form activation should work exactly as they do now.

The wizard helper currently builds the e-invoice and document database counter with redniBroj.ToString().PadLeft((int)GlobalSettings.EInvoiceAndDocumentsDatabaseCounterPadding, '0'). It sets AplikacijaId with (byte)Convert.ToByte(...) and calls CreateCompanyDefaultMjestoTroska with (short)orgJed.Id. Convert.ToByte already returns a byte, so that cast adds nothing. The other two casts are only removable if the padding setting already converts implicitly to int and orgJed.Id already converts implicitly to short. I expect that is the case, but I will let the compiler confirm it. If either turns out to be a wider type, that cast does real work and stays.

I keep (short)idOsnovnoMjestoTroska. I have not confirmed its type, and if it is wider than short, that cast narrows the value on purpose. I only remove casts where dropping them leaves the same overload and the same value. PadLeft has one overload taking an int and a char, so nothing changes there. With the padding at 3, redniBroj 7 still gives "007" and redniBroj 12 still gives "012". A redniBroj with more digits than the padding still stays whole. The database names ZalnotecEInvoice{OIB}_007 and ZalnotecDocument{OIB}_012 come out the same.

The same cleanup belongs in the neighbouring files. In the main form, (int)0 for StartupDelay goes. In the wizard progress form, the (SvgImage) casts on svgImageCollection["delete"] and ["bo_validation"] go, which only compiles if the indexer already returns an SvgImage. In the form-opening code, the casts like (frmBanka) around OpenForms.OfType<frmBanka>().ElementAt(0) go, because OfType<T>() already yields T and Activate is then called on the same object. I am not restructuring the surrounding Any()/Count() logic, because that would change behaviour and is outside this cleanup.

The main check is a clean build with these hints gone and no new errors. A small test should confirm that the padded counter still produces the expected database name suffixes for a short number and for a number longer than the padding. A quick run of the wizard should confirm that the success and failure icons still appear, and that a second open of an already-open form still activates the existing window.